The bulk-change form for standing orders (Zahlungen) behaves inconsistently in two ways. First, when "change all" is selected, the search-and-replace path updates every row, including those with Flags 2 or 3. The other "all" path leaves those rows out. Second, when only the date is changed, the next due date of every row is recalculated with the interval currently shown on the page, not each row's own stored interval. This gives wrong next-due dates. Both "all" operations should treat the same set of rows, and each row's next due date should follow its own interval unless the interval itself is being changed.

The form has two bulk operations gated on clsSammel.gbChangeAll. The first opens its RecordSet with a filter that excludes rows whose Flags are 2 or 3, and a comment there explicitly notes that the search-and-replace "all" query does not filter. The second simply selects everything from Zahlungen. Rows with Flags 2 or 3 are deliberately left alone by one path, so the other touching them is very likely unintended. I'll give the second query the same Flags condition and update the comment so it states that both paths now share the filter.

The date/interval path always recomputes NextTermin via clsSammel.GetNextTermin from the row's Erstmals and the page's turnus. That happens even when bTurnus is false, i.e. the user changed only the start date. Every row then gets the page's interval in the calculation while its stored Turnus stays as it was, so NextTermin and Turnus disagree. The fix is to pick the effective interval per row. If bTurnus is set, use turnus, which also gets written. Otherwise read the stored value with rs.GetLong("Turnus"). I need to read it before the possible SetLong, though with bTurnus false nothing is overwritten anyway. Erstmals is still read back after it may have been set, so the new start date is honoured. I'll reword the existing comment to match.

Tests should cover a date-only bulk change on rows with differing stored intervals and check each NextTermin against its own Turnus. They should also cover a combined date-and-interval change using the page value, and confirm that Flags 2/3 rows are untouched by the search-and-replace "all" action.